Only a failed upload-URL request should trigger the upload-complete callback from the URL response handler. The code does this today, but it is hard to see. Make the failure-only reporting obvious so the callback never fires twice on success.

In the upload-URL response handler, the success branch logs the URL, starts the UploadAFile coroutine and returns early. The else branch only logs the error. Then a shared tail invokes onUploadCompleteResponse with !response.HasErrors and a ternary on the error text. That tail reads as if it covers both outcomes, but the early return means it only runs on failure. The ternary and the success case are dead. If someone later removes that return, success would call the callback here and again from UploadAFile.

I'll move the callback into the else branch, drop the early return and pass false and response.Errors.JSON directly. Behaviour stays the same: on failure the arguments match what the tail produced, and on success only the coroutine runs. The branch condition is probably a HasErrors check, so Errors should be non-null there, as the existing log already assumes. A test should confirm exactly one callback with false on a failed URL request, and none from this handler on success.